The web save paths for currency receipts still return the old Sila-named save result type. The rest of the web services are moving their result and draft types over to the Velrato names, and these paths are out of step. SaveWebCurrencyEsal should return, and build, the same receipt save result type as the other web receipt entry points. Callers can then treat every receipt save the same way, without juggling two nearly identical types.

SaveWebCurrencyEsal checks for a connection and transaction, demands a writable store, and accepts only kinds 19 and 20. It then builds a SilaReceiptEntrySaveResult with DocumentType set to d.SheetId and fills it after taking the per-sheet app lock. The sibling methods in this partial class have already moved, or are moving, to VelratoReceiptEntrySaveResult: SaveWebReceipt, ReplaceWebReceipt and ReplaceWebCurrencyEsal. The invoice service is doing the same with VelratoInvoiceEntrySaveResult. If this function keeps the old type, web callers that pass the result on get two shapes of the same thing back. I am not adding a conversion at the boundary, since the siblings just return the new type directly.

The change is small. I swap the declared return type and the type of the local result. The other behaviour stays as it is: the kind check, the lock comment and the date and pending logic. The new type needs to expose the same members the method sets later. DocumentType is set here, and probably EsalID, QaidID and DocumentNo too, as ReplaceWebCurrencyEsal does. Any caller that stores this return value in a variable typed SilaReceiptEntrySaveResult still needs a look. A test should save a kind 19 or 20 draft and check that the returned object is a VelratoReceiptEntrySaveResult, with DocumentType equal to the sheet id and the document number filled in.